Several fragment views hard-code raw numeric resource IDs for the content frame they are shown in and for the activity's shared toolbar. Those numbers change whenever resources are regenerated, which would silently break presentation and toolbar lookup. The views should refer to these resources by name.

The holder-check fragment, TransferenciaVerificacionTitularView, names its host container with 2131362573 in its MvxFragmentPresentation attribute. In OnCreateView it looks up the activity's toolbar with Activity.FindViewById using 2131363480. These literals are build-generated resource values. Nothing ties them to the layouts. If the resource table shifts, MvvmCross would put the fragment in the wrong container, or the toolbar lookup would return null or the wrong view. Hiding and restoring the toolbar would then fail. Using Resource.Id.content_frame and Resource.Id.toolbar keeps the same meaning but stays correct after a rebuild. It also documents intent, and the attribute argument still compiles because it is a constant.

The same pattern appears in the other Transferencias and AgruparMovimientosAplazables views, so I am updating them together. That includes the addToBackStack and popBackStack variants. llCompartirJustificante still uses 2131362867, and that likely needs the same treatment later. To test this, I would present the fragment and assert that it lands in content_frame and that the toolbar reference is not null.